The ElastiLog HTTP client accepts every server certificate the Elastic endpoint presents, whatever validation reports. Logs should only be sent to a server whose certificate passes normal validation. Anyone running Elastic with a self-signed certificate should install it as trusted on the machine, rather than the library quietly accepting any certificate.

Today `AddElastiLog` registers the "ElastiLog" named client with a `SocketsHttpHandler` whose `RemoteCertificateValidationCallback` always returns true. The comment says this is deliberate, so that a self-signed Elastic certificate works. That also means chain or name errors are ignored. I'll make the callback return true only when `sslPolicyErrors` is `SslPolicyErrors.None`, and rewrite the comment to say a self-signed certificate must be trusted by the machine. I could drop the callback and rely on the default, but keeping it explicit makes the intent visible and lets a test reach it directly. Deployments that depend on an untrusted self-signed certificate will start failing to send logs until they trust it.

The test should build a provider from `AddElastiLog` and create the "ElastiLog" handler through `IHttpMessageHandlerFactory`. It then walks the `DelegatingHandler` chain down to the primary `SocketsHttpHandler` and calls the callback directly. Passing null sender, certificate and chain is enough, because the callback reads only the error flags. It must return false for `RemoteCertificateChainErrors` and true for `None`.